When a fetched offline-grant keyset schedules a key's retirement, that time is lost: the stored key is always recorded with no retirement time. The scheduled retirement should be kept, so keys stop being trusted when the keyset says they should, and re-fetching an identical keyset should still count as unchanged.

Right now, when ExtractValidKeys builds an OfflineGrantTrustedKey from each entry, it sets the added time to now and always passes null for the retirement time. It ignores entry.RetireAt, so a key the server plans to retire stays open-ended in our store. The fix is to pass entry.RetireAt through. That is the only place the value is dropped, so I would rather keep the scheduled time than add separate handling later.

Carrying the time through affects the unchanged-keyset check. It currently builds currentIds only from stored keys whose RetiredAt is null. Once a key carries a future retirement time, that filter would leave it out, while fetchedIds would probably still include it, because it has not retired yet. The same body would then be reported as changed. So currentIds must also count keys with RetiredAt greater than now. The boundary needs a look: a key with RetiredAt exactly equal to now is excluded on the current side. I should confirm that ExtractValidKeys treats that instant the same way. Tests should check three things. First, a future RetireAt is stored on the key. Second, re-fetching the same keyset returns Unchanged. Third, once now passes a key's scheduled retirement, that key drops out of the comparison on both sides.